In the picking strategy editor, adding a strategy from the main list does not reliably detect whether that strategy is already assigned. The same entry can be added twice, or the check compares the wrong value. The lookup should match on the displayed strategy text, so duplicates are caught.

Retrieve currently loads only psid, stid and sortno from w_PickingStrategy for the current csid. The add handler takes the DgvTextshow value from the current MainList row and looks for an existing row with Mytable.Select("stid='...'"). That compares display text against an id column, so it probably never matches and DrTmp.Length is always 0. As a result, BaseOp.AddRow always appends a new row. To compare like with like, I will check the TextShow column. That column has to be in Mytable, so the query must also fetch TextShow, and I will bring in csid and TextValue as well. The new row code probably fills those columns, and the grid may bind them.

I am choosing to match on TextShow rather than converting the selected text to an stid. The main list gives text directly, and using it avoids an extra lookup. One edge case is a TextShow value that contains a single quote, which would break the Select filter. I also still need to check that the grid's column bindings accept the extra columns. A test should add the same strategy twice and confirm that only one row exists afterwards.